The plugins test class still pulls in the polygon clipping library for a single check that a mitred offset of a square grows each corner outward. That geometry check has nothing to do with the plugin behaviour the class covers, yet it runs inside the serialized engine collection and ties this file to the library. The plugins tests should cover only plugin behaviour.

The class currently imports ClipperLib for one fact. That fact builds a 1000-unit square, asserts it is positively oriented, offsets it by 100 with jtMiter through Clipper.OffsetPolygons, and expects one polygon of four points at -100 and 1100. Nothing in it touches PlayerPrefs or other engine state, so it gains nothing from sitting in the "Engine" collection. It is only in this class because the class is a catch-all for third-party pieces. I am dropping the fact and the using together, so the file no longer depends on ClipperLib. The zlib dictionary tests and the billing test stay as they are. Whether ClipperLib is still referenced anywhere else, and whether this offset check should live in a geometry-focused test class, still needs a look before the project reference is touched.

The "Engine" collection is now defined explicitly with parallelization disabled, and the assembly turns off test parallelization as a whole. That collection is no longer just the engine's own tests. So the class comment should say PlayerPrefs is state "other tests share", not "the engine's tests". Afterwards, the remaining tests should build and pass unchanged without ClipperLib imported.